Two log messages in the settings-sending code, the NAK skip trace in SendSettingsToIndicator and the failure warning in SendSingleSetting, write the literal count 3 as an interpolation hole. Analyzers and readers flag this as pointless or suspicious. The messages should read as plain text while printing exactly what they print now.

In SendSettingsToIndicator, the trace logged before a setting is skipped embeds "{3}" inside an interpolated string. SendSingleSetting does the same in its warning once the tries counter reaches zero. Interpolating a constant prints "3" either way, so output stays the same. But it looks like a placeholder for a variable that was forgotten, and it draws analyzer warnings about constant interpolation. The fix is to write the digit as plain text in both messages. The other holes, like stopwatch.Elapsed, settingIndex and settings[settingIndex], stay as they are.

I could instead interpolate the real retry limit or the starting value of tries, so the text follows the logic if the count changes. That would need me to confirm which variable or constant holds it, and this tidy-up should not change behaviour. I'm leaving the text literal. Nothing else depends on these strings, and a test would only check that the logged text is identical to what it is now.